When a parcel record is saved while the user's culture uses a comma as the decimal separator (for example es-BO), the deed area (SuperficieTestimonio) and the adjusted useful area (SuperficieUtilCorregida) are written in that culture's number format. All the neighbouring area fields are written invariantly. As a result, files saved on such machines read back wrong or fail to round-trip. Saving and reloading a parcel should keep these two areas intact whatever the user's culture is.

Two places in this class build a key/value set of areas before writing them out. One fills `stat` and emits XML elements. The other fills `dtabla`. In both, SuperficieConstruidaAjustada, SuperficieLevantamientoAjustado and SuperficieLevantamiento are formatted with `ToString(Util2.NFI)`, which is presumably a fixed, culture-independent NumberFormatInfo. SuperficieTestimonio and SuperficieUtilAjustado, however, call plain `ToString()`. That picks up the thread's current culture. Under es-BO, 520.5 becomes "520,5", and a reader parsing invariantly would probably misread it as 5205 or reject it.

The fix is simply to give those two calls the same `Util2.NFI` their neighbours use, in both places. I don't want to switch the whole class to CultureInfo.InvariantCulture or change how the reader parses. The other fields already establish `Util2.NFI` as the convention, and staying consistent keeps every area in one format. Files already written on comma-culture machines will still hold comma values. Whether the reader tolerates them still needs a look, but that is outside this fix. It would also be worth checking the rest of the writer for other bare `ToString()` calls on doubles.

A test should set the thread culture to es-BO and round-trip a PredioCatastro through the .fdrx format. The values 520.5 and 570.25 both have fractional parts, which makes the separator matter, and the test should assert that both nullable areas come back unchanged. It must restore the original culture in a finally block so other tests aren't affected. The test file needs System.Globalization and System.Threading for this.